The layout-building code for GridEX rows is hard to follow because it calls helpers whose names, such as `c`, `b`, `e`, `cjv`, `cke` and overloads of `a`, say nothing about what they do. Anyone tracing how group-total rows, partial rows, row headers, indents or separator rows get built has to jump to each helper to learn its purpose. I want these calls to read as what they mean: building a column-set partial row, deciding whether row headers show, getting the table width, getting the group indent width, deciding whether a group indent shows, and adding indent items. Layout output must not change.

The row layout code dispatches and measures through helpers with opaque names. When the cell layout mode is `CellLayoutMode.UseColumnSets`, the group-total builder hands off to `c(...)` and the regular row builder to `b(...)`. The row-header decision is a bare `e()`, the width clamp against `specifiedWidth` calls `cjv()`, the separator builder sizes its group-indent rectangle with `cke()` and gates it on `a((GridEXGroup)r.Group)`, and non-empty rows get their indents from `this.a(rItem, row.a())`. Since several unrelated helpers share the name `a`, the only way to tell them apart is by argument types, which makes review slow and mistakes easy.

The plan is a pure rename of these helpers to names that state intent: `BuildGroupTotalPartialRow`, `BuildPartialRow`, `ShouldDisplayRowHeaders`, `GetTableWidth`, `GetGroupIndentWidth`, `ShowGroupIndent` and `AddIndentItems`. I turn `e()` into a property, `ShouldDisplayRowHeaders`, because it takes no arguments and answers a yes/no question, so reading it as state is natural; the rest remain methods, even the parameterless `GetTableWidth` and `GetGroupIndentWidth`. The declarations have to carry the new names too, so I need to find each one and make sure no other caller still uses the old name. Because the `a` overloads differ only by signature, I must rename just the overloads that take a `GridEXGroup` and the one that takes a row info plus indent argument, and leave the other `a` methods, including the separator builder `a(Graphics, JanusRow, JanusRow, int, bool)` and `row.a()`, untouched.

One more line in the separator builder deserves attention: `separator.Table = this` writes through the `Table` member of `LayoutRowInfo`. I switch it to assign the `table` field directly. I still need to look at what `Table` does on set; if it is read-only, or its setter does more than store the reference, then writing the field is the correct intent for a freshly constructed separator, since the constructor already receives `this`. That must be confirmed before I treat this as behaviour-neutral.

The alternative of leaving call sites alone and adding doc comments to the helpers does not help a reader standing at the call, and introducing wrapper methods with good names over the old ones would just double the surface. Renaming in place keeps one name per concept. Edge cases are about overload resolution: after renaming, no remaining `a(...)` call should silently bind to a different overload than before, so I should check every `a(` in this class after the edit compiles.

For testing, since nothing is meant to change, the useful check is layout equivalence: build rows in both column-set and normal modes, with and without row headers, with empty rows, grouped rows and hierarchical separator rows, and assert the resulting `LayoutItem` rectangles, types and row heights match what they were before. Separator rows specifically should still report the owning table, which pins down the `table` assignment.